In the mobile number popup, a user can request an OTP for one number, then change the mobile field before tapping Verify. The app accepts the OTP and saves whatever number is now in the field, both on the server and in App.Mobile. It should instead save the number the OTP was actually sent to, so the OTP really confirms that number.

Right now MobilePopupPage keeps only the OTP string returned by the send request. Verify compares txtOTP against that string with its first and last characters stripped. It then builds the UserMaster/UpdateMobileNo URL from txtMobile.Text, which it reads again at that moment, and on success copies the same text into App.Mobile. Nothing ties the OTP to the number it was issued for, so an edit between sending and verifying slips through. I'll store the number in a private property at the point where the OTP response is read, and use that stored value for both the URL and App.Mobile. I prefer this to disabling the field after sending: the user can still fix a typo and request a new OTP, and each new send overwrites the stored number. I'll also pass the number through Uri.EscapeDataString, since it was concatenated raw, matching how Email is already handled.

The test should send the OTP to one number, type a different number into txtMobile, and enter the correct OTP. It should then assert that the detail page opens and that both the server record and App.Mobile hold the original number.